The archive test suite checks most writer options on their own, but never all together. It lacks a round trip where encryption, dictionary training, deduplication (including whole-file dedup of identical files), the lexicon pipeline, optimum RAM mode and multiple threads are all on, in both solid and non-solid mode. It also never checks how the writer reacts to a missing input path. Interactions between these options could regress unnoticed, so both cases need coverage.

At present the cancellation test only builds Fast options with a token that is already cancelled and asserts an OperationCanceledException from Create. I want one theory over a solid flag that turns the heavy options on together: Password "pw", Solid and SolidContinuousStream tied to the flag, TrainDictionary, EnableDedup, EnableWholeFileDedup, EnableLexiconPipeline, OptimumRamMode and Threads = 2. Solid runs use the MaximumRatio strategy profile and non-solid runs use Fast, so two profiles get exercised too. To make whole-file dedup actually do something, I first copy readme.txt to sub/readme-copy.txt, so the tree contains an identical file in another directory.

The test should confirm that the header read with "pw" has TonFlags.Encrypted set, and that AssertRoundTrip with the password restores every file. I'm folding the missing-input case into the existing writer test and renaming it Writer_StopsOnCancellationAndMissingInput. Create with Fast options on a path under _tree.Root that does not exist should throw FileNotFoundException. If the writer throws DirectoryNotFoundException instead, the writer probably needs a look rather than the test being loosened.